A DatePicker's Date is a DateTimeOffset, but our models store dates as DateTime, so binding one to the other doesn't work without glue. We need a reusable way to bind a DateTime model property to a DatePicker two-way, keeping the picked calendar day intact.

The converters file already holds one-way helpers like ShortDateConverter, whose ConvertBack throws NotSupportedException. Here I need a two-way converter, because the picker writes back. In Convert, a DateTime becomes a DateTimeOffset. I first force its Kind to Unspecified and then pair it with a zero offset. This matters because a Local-kind DateTime with a zero offset can throw when the machine isn't on UTC. A plain DateTimeOffset cast would instead attach the local offset to Local or Unspecified values.

ConvertBack returns dto.DateTime. That keeps the wall-clock day the user picked, unlike UtcDateTime or LocalDateTime, which could move across midnight. Any value that isn't the expected type, including null, passes through unchanged. Both methods return object? to allow that. Tests should check two things. Round-tripping a DateTime keeps the same date whatever its Kind. A non-DateTime input comes back as the same object. XAML usages still need wiring up separately.